SWUtility.GetScale returns the wrong scale for any matrix that combines rotation with non-uniform scale. It should return the per-axis scale that was used to build the matrix, so code that decomposes transforms gets correct sizes back.

GetScale currently takes the length of each row of the upper 3x3 block: m00/m01/m02 for X, m10/m11/m12 for Y, m20/m21/m22 for Z. In Unity's Matrix4x4 a TRS matrix is rotation times scale, so each basis axis is stored as a column, and the scale factor multiplies that column. The column lengths are the per-axis scale. Row lengths only match when the scale is uniform or there is no rotation, which is probably why this has gone unnoticed. Once the matrix is rotated and the scale is non-uniform, the rows mix components from different axes and the results are wrong.

The fix is to take the length of m00, m10, m20 for X, and of the matching columns for Y and Z, and to update the doc comment. I am not changing the matrix convention or adding a transpose. Negative scale still comes back positive, because that sign cannot be recovered from lengths alone. A test should build Matrix4x4.TRS with a rotation such as 45° about Z and a non-uniform scale like (1,2,3), then assert that GetScale returns (1,2,3). Callers that may have worked around the old behaviour still need a look.